When a project item is fetched from the server and is not yet cached locally, the second overload saves a corrupt ExProjItemInfo record. It deserializes the whole response envelope, status included, as the item instead of only its datas payload. The locally stored project item should hold the same data the first overload produces, so cached records are complete and usable.

Today, when tempPara is empty, this overload calls ServerOperation.doingMethod with the getProjItem method and reads the status out of the response with ToolUtils.getJson. It then leaves datas holding the full response text. Later, if no ExProjItemInfo row exists for pi_id, it runs JsonConvert.DeserializeObject<ExProjItemInfo>(datas) on that envelope. The item's real fields sit under the KeyOfDatas key, so they probably come back empty or default. That half-filled object is what PersonalDB.Insert stores. The existing comment already says the first overload reads only the datas field, so the two paths disagree.

The smallest fix is to reduce datas to its datas field right after extracting status, using the same ToolUtils.getJson helper with ConstOperation.KeyOfDatas. I do this on the fetch branch only, not at the deserialize site. A passed-in tempPara is already the payload and must be deserialized as given. I also update the comment to describe both paths. Status is read before datas is overwritten, so it is unaffected. I should check what getJson returns when KeyOfDatas is missing, for example on an error response. A test should confirm that a fetched item gets inserted with its real fields populated, and that a tempPara payload still deserializes unchanged.